The test helper that registers a business object for the login's cache update breaks when a test declares an object with fewer than three properties. It always takes the third property as the object's text. A new document-fetch test needs a document form's item object with no properties at all. The helper should accept such objects and simply register no cached text for them.

Today ClientStart.BusinessObject builds the cache format from properties[2].Name and also uses that name for CachedProperties. Because properties is a params array, callers can pass none at all, or just two. In that case indexing [2] throws IndexOutOfRangeException before the definition is registered. The new document-fetch test calls BusinessObject(97L, …, "tbw2Items") with no properties for the form's item object, so it would fail at this point. The doc comment also promises a text property that may not exist.

I want to read the text name only when properties.Length > 2 and otherwise fall back to an empty string. When the text is empty, the format stays empty too, rather than becoming "[]", because an empty bracket reference would likely confuse the cache formatter. CachedProperties gets the same text value, so it ends up empty as well. I considered making callers pad dummy properties, but that would put fake columns in the table definition. The loop that adds property rows already handles an empty array. Existing callers with three or more properties see identical values, so nothing else has to change. I'll update the comment to say "if any". The fetch test itself exercises the zero-property path, and I need to confirm it gets past the registration.